Pooled message-box buttons can fire their callback more than once per click. When a dialog shows again and takes a button back from the pool, that button may already carry a click handler from its last use, so the action runs twice or more. Each click should invoke its button's callback exactly once, however often buttons are reused.

Right now, when the dialog builds its buttons, it takes each instance from GameObjectPool, gets its UGUIEventListener, and adds HandleButtonClickedEvent to onPointerClick with +=. On teardown it only returns each instance to the pool and never detaches the handler. The existing comment there already admits that a reused instance can get the handler attached again. Every extra subscription means HandleButtonClickedEvent runs once more, and it looks up the callback in buttonInstances by the clicked GameObject, so the same callback fires repeatedly.

I could unsubscribe with -= before ReturnToPool. But assigning with = at setup fixes it at the point of use and also covers any path that returns a button to the pool without going through this teardown. The catch is that this overwrites anything else a pooled button prefab wires to onPointerClick. Message-box buttons probably have no other listener, but I should check the prefab before relying on that. The stale comment in teardown goes too. A test should show a dialog, close it, show it again with the same pooled buttons, click one, and assert that its callback runs exactly once.